The game-over dialog code compares booleans against literal true and false, as in `isGameOverWithCrash==false` and `Check == true`. This is noisy, inconsistent with idiomatic C#, and gets flagged by linters and reviewers. The conditions should read as plain boolean tests, with the dialog's buttons, star layout and level text behaving exactly as they do today.

In the dialog's drawing code, each branch tests a flag against a boolean literal. `isGameOverWithCrash==false` guards the loop that advances `position_next` by `Utils.getX(70)` for three items. `Check == false` and `Check == true` pick between two layouts of the main-menu button, at `Utils.getX(205)` or `Utils.getX(195)`. A later pair chooses between `Button_Restart_onpause` and `button_restart`, each at its own offset from `pos`. Comparing a bool to a literal adds nothing, so I'll write `!isGameOverWithCrash`, `!Check` and `Check` directly. Every branch keeps the same truth value.

I thought about merging the paired `Check`/`!Check` blocks into if/else, since they are mutually exclusive. But a `GUI.Button` click handler might change `Check` between the two tests. Whether any handler does still needs a look. If one does, an else would change which block runs in the same frame, so I'm keeping the separate ifs. Verification is behavioural: with `Check` true and false, and with and without a crash, the dialog should draw the same skins at the same positions as before. Other files are being tidied in the same way, but that doesn't affect this logic.